The SOA field-action code carries misspelled names across its public and internal surface. The action interface method and its helpers use "Excute". Metadata properties are "AddtionalData" and "GernericArgumentData". Type checks say "Customer" where "custom" is meant. These typos make the code harder to read and search, and they leak into anything that implements the action interface. The names should be spelled correctly everywhere, with behaviour unchanged.

In this class, Check and Filter hand their action lists to a private helper. That helper returns early when meta or meta.FieldAttr is null and otherwise calls Excute on each action. Encode and Decode build a Base64 action and call Excute on it directly. The problem is only naming: ISOAFieldAction declares Excute, so every implementer has to repeat the misspelling. I'm renaming the interface method to Execute and the helper to ExecuteList, and fixing the comment that names the helper. I'm deliberately not adding a correctly spelled alias beside the old one. The interface is internal, so keeping both names would just leave two ways to do the same thing.

Because this is an interface rename, every implementer has to change in the same step or the build breaks. That covers the Requisite, UnSaveLog, MaxLength, Regex, Base64Encode and Base64Decode actions, and any other callers still need a search. The matching fixes go to AddtionalData, GernericArgumentData, the Excute-named filter helpers and TypeHelper.IsCustomer. Reflection or serialized references to the old names are probably worth a grep. Tests should show that Check, Filter, Encode and Decode still behave the same, including the null-meta and null-FieldAttr early returns.